The smoke check for the quest tag in search results no longer compiles, because result rows no longer carry their own quest flag. The check should ask the core whether each result's record is a quest item, so it keeps proving that FakeNote is tagged and FakeRifle is not.

The quest-tag step searches by the card's label. It then checks that FakeNote's result row has the quest flag and that the ResultQuestTag element exists, and that FakeRifle, the control row, does not have the flag. It reads that flag from IsQuest on the result. That property seems to be gone from the result view model, as part of a wider cleanup. Neighbouring smoke files are moving from Primary to Name, UndoDepth to History.Position, and Index.All to Index.Records. So I ask the core directly, through ZoneModStudio.Core.Present.QuestItem.Is, with vm.S.Index and the row's record x.R.

I write the name out in full, the same way the rewards step calls ZoneModStudio.Core.Present.Rewards.All. That probably avoids a clash with an App-side name. It is weaker than the old check on one point. The core's answer no longer depends on the view model, so the Find on ResultQuestTag is now what ties the answer to the UI. Both the positive FakeNote case and the negative FakeRifle case must still be tested. The check that Line2 drops the class line stays as it is.